The shop item row, ItemSP, still refers to object category names that the project's ObjectParam.OBJECT_CATEGORY enum no longer uses. These are ITEM, APPEND and TROPHY. The file does not line up with the renamed enum, and tamatebako sets, food items and items may get the wrong icon, extra parameter display or tag. The shop row should use the current category names so it builds and classifies items consistently with the other screens that have been updated.

ItemSP does three things with categories. For a tamatebako set it calls setIcon with OBJECT_CATEGORY.ITEM. When the item is APPEND it instantiates the "changed parameter" object. In the tag switch it maps APPEND to Category_Feed, and ITEM or TROPHY to Category_Item. The enum has moved to OBJ_CATEGORY_* names. Item.cs now uses OBJ_CATEGORY_FOOD where it used FEED, OBJ_CATEGORY_BREEDING_ITEM where it used BREED, and OBJ_CATEGORY_ITEM for items. DepotItem maps ADD_PARAM to OBJ_CATEGORY_FOOD. So the old names here have to move to the new ones too.

The mapping I'll use follows the meaning of each spot, not the old spelling. APPEND goes to OBJ_CATEGORY_FOOD in both places, because that branch shows the feed parameter object and assigns Category_Feed. ITEM goes to OBJ_CATEGORY_ITEM. TROPHY shares the Category_Item tag, and I'm reading it as the breeding-item bucket, so it becomes OBJ_CATEGORY_BREEDING_ITEM. That matches how Scene_Item groups ITEM and BREEDING_ITEM together. I considered keeping aliases in the enum instead, but the other files are renaming outright, so I'm not doing that. The OTHERS branch and the rest of the switch still need a look for stale names. A test should check three things: a food item gets Category_Feed plus the param object, item and breeding items get Category_Item, and a set item gets the item icon.